When amounts are converted to Turkish words, the digit three comes out as "Üç", with a lowercase ç, while every other word is fully uppercase. Printed amounts such as on invoices or cheques look inconsistent. Three should render as "ÜÇ", like the rest of the text.

The conversion method splits strSayi at the comma into strTam and strKurus. It builds strYazi by indexing into the birler, onlar and binler word tables. Every entry is uppercase Turkish, including dotted İ and characters like Ş and Ö, except birler[3], which is "Üç" with a lowercase ç. So any amount containing a three in a units position comes out mixed-case. That includes three hundred, three thousand and three kuruş if the same table is reused for them. The cause is just the lowercase ç in the literal.

I could uppercase the finished strYazi, but plain ToUpper is culture-sensitive and could mangle the dotted and dotless I's. Correcting the one literal to "ÜÇ" is the precise fix. It leaves the other tables and the group logic untouched. A test should convert amounts like 3,00 and 33,03 and assert that the output contains "ÜÇ" and no lowercase ç.